The System stub passes bare integers such as -1400155672 or 1256630166 as function codes to every property accessor and remote call. Nobody reading it can tell which number means UniqueId, SerialNr, Time or softReset, and a mistyped code would quietly call the wrong device function. Please make each code read by name, for getters, setters and the plain requests alike, in line with the other EROA stubs that are being cleaned up the same way. Every value sent to the device must stay exactly the same, because the firmware's wire protocol depends on it.

Right now every member of the System stub calls a base helper with a hard-coded integer. There are getIntValue, getString16Value, getDoubleValue and their setters, and there is prepareDataRequest for getApplicationData, stopWatchDog, softReset, factoryReset and deliveryReset. Setters use their own codes, separate from the getters. SerialNr reads with -1968229322 and writes with -1968210838, and Time uses -675044170 to read and -675043598 to write. Nothing in the code ties a number to what it does except the member it sits in.

The numbers are a real problem because they repeat across stubs. StdSystem sends -675044170 for Time, and so does Measurement. StdSystem also sends -1312276689 for getApplicationData, just as System does. Copying a literal from one stub to another is easy, and getting a digit wrong in a ten-digit negative number is easy too. The compiler catches neither mistake.

I'll give the System interface its own enum, eSystemFunctionCodes, with one member per function: eSystemFC_get_UniqueId, eSystemFC_set_SerialNr, eSystemFC_softReset and so on. Each call site casts the member to int, since the base methods take an int. The sibling stubs are doing the same thing with their own enums, eStdSystemFunctionCodes and eMeasurementFunctionCodes, so I'll keep the same shape and prefix style. I could pull the shared numbers like -675044170 into one common set of constants. I won't, because each interface's codes belong to that interface. Sharing them would tie System to StdSystem and Measurement, even though their Time accessors already differ in type: System uses doubles here, while StdSystem reads and writes an int. Per-interface enums keep each stub matching its own interface.

The enum has to use int as its underlying type, or at least hold the full signed 32-bit range. Several codes are negative, and the cast has to give back the same bits that go on the wire. Every member must have an explicit value equal to the literal it replaces. If any member relied on automatic numbering, the code sent to the device would change silently. I will copy each value carefully, paying most attention to the get/set pairs that differ only in their last few digits. Behaviour otherwise stays the same. The locking on a_oORB.CommunicationInterface, the send and receive flow, and the value types are all left alone.

The enum definition still needs a home next to this stub, and I should check how the sibling enums are declared so I match them. I should also look for any other place that uses these System codes as raw numbers. A dispatcher, a test or a logging table could still hold the literals, and it would be better pointed at the enum too. I'm changing only the accessors and calls in this class, not the public members or their signatures.

A test should pin each enum member to the exact integer that was sent before, for example eSystemFC_get_UniqueId as -1400155672 and eSystemFC_deliveryReset as 2074169920, covering every member. If a test double for the ORB exists, a second check could record the function code put into each EIOP_DataPacket by the matching getter, setter or request. That would confirm the stub sends the same codes end to end.